In the purchase cost recalculation, the counter that walks the target items in the second loop is named `k2`. That name says nothing about what it counts. The loop pairs each purchase line with entries in several per-line arrays: the bill-discount shares and the landed-cost deltas. Those arrays must follow the order of `targetItems`, so the index's job should be plain to anyone reading or editing the loop. Behaviour must stay exactly as it is. Only the naming and the comment that mentions it should become clearer.

The second loop over `targetItems` keeps a running counter, `k2`. It starts at 0 and goes up by one at the end of each pass. It indexes `billDiscSharePerUnit`, `billDiscSharePack` and `landedDeltaPerUnit`, so the purchase being processed lines up with its precomputed bill-discount share and landed-cost delta. A comment above `lineValues` already warns that these arrays follow the order of `targetItems` and that the second loop must walk the same order. That comment names `k2` too, which forces a reader to work out what the opaque name means before they trust the pairing. The name hides the one invariant that matters here.

I'll rename the counter to `lineIdx` everywhere it appears and update the comment to match. That covers its declaration, the two bill-discount lookups, the landed-cost lookup inside the `invQty` check, and the increment. I'm keeping the manual counter instead of switching to an indexed for loop. That keeps the change a pure rename and leaves the loop's shape alone, which is the thing the comment tells people not to disturb. The first loop's `lvIdx` already reads fine, so it stays as it is. In the salary sheet code, a loop variable called `mD` is getting the same treatment and becomes `savedPayroll`.

Nothing about the arithmetic, rounding, the flooring of `cost` and `landed`, or the `IsUpdateItem` logic changes. The risk is a missed occurrence, which would not compile, so the build confirms the rename is complete. A test should still pin down the behaviour. With several target items, each having different bill-discount and landed-cost shares, each purchase should end up with the landed cost that belongs to its own position.